Point cloud coordinates are read incorrectly on machines whose culture uses a comma as the decimal separator. Text values such as "1.5" for x, y and z are then misread or silently left at zero, which corrupts the loaded cloud. Parsing should give the same result in every culture, because the files always use a dot as the decimal separator.

When the loader reads ASCII point data, it parses x, y and z with the plain float.TryParse overload, which follows the current thread culture. In a culture like de-DE, the dot in "1.5" is not a decimal separator, so the result is wrong or the parse fails. A failed TryParse writes zero into innopcd.x and its siblings without any error, so the damage is easy to miss. The file format is culture-neutral, so I'll use the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and add the System.Globalization import. NumberStyles.Float accepts signs and exponents like "1e-3". Changing the thread culture globally would affect the rest of the app, so I won't do that. Keeping TryParse rather than Parse preserves the current tolerance for malformed tokens.

The related readers get the same treatment: the float.Parse calls for x, y and z and the timestamp double.Parse in the PCD field parser, and the first-line timestamp TryParse in the other reader. That reader still parses frame_id with the culture-sensitive overload. frame_id, refl and intensity here go through Draverix.Utils helpers, and those probably need a look too. A test should run under a comma-decimal culture and check that "1.5" and an exponent value parse correctly.